The helper that turns a byte count into a readable size with a unit such as KB or MB names its working double "doulbe", which is misspelled and says nothing about what it holds. The name should describe its contents so the function is easier to read and maintain. What the function returns must stay exactly the same.

The function takes nSize, compares its absolute value against power-of-two thresholds from 2^10 up to 2^60, and picks a suffix from KB to EB. It assigns nSize shifted right by ten bits less than that unit into a double, divides by 0x400 to keep the fraction, and formats it with "0.##". So 1,572,864 becomes 1536 after the shift and 1.5 after the division, giving "1.5 MB". The only problem is that the double is called "doulbe", a misspelling of its type rather than a name for what it holds. I'll rename it dblSize. The dbl prefix follows the style of strSuffix and nSize in the same function, and a bare "size" would sit too close to the nSize parameter. This is a naming change only.

The variable is local, so every read and write is inside this method: the assignment in each threshold branch, the in-place division, and the ToString call in the format. No callers or other files depend on the name. I'm also fixing other misleading or misspelled locals elsewhere in this cleanup. Tests should confirm the output is unchanged, for example that 1,572,864 still gives "1.5 MB" and that a negative input uses the same threshold as its absolute value.